The crew test ship has a turret and a sail but no spotlight, so nothing checks that a player on the spotlight's mount can switch its light, or that the on/off state reaches the other player. What is wanted is a spotlight at the ship's bow that the host, while holding E, switches on and off with the left mouse button. The second player should see each change, and a switch made by the second player should also show for the host.

The crew parts in the prefab setup build a turret and a sail, and the station ship places them, but there is no spotlight, so the station tests cannot reach TurnableSpotlight at all. I plan to build a Spotlight part as a channelled Turnable with activateText "E: Turn Spotlight". Its turn stops are set at -90/90 degrees and its tilt stops at 45/-45. I also give it a Light child on the tilt transform, inactive at first, and place it at the bow beside the turret. That way the test needs no special scene of its own.

The test should look at the spotlight and check the crosshair text. It presses activate, holds left click, and checks that both spot.on and lightObject.activeSelf are true. It then clicks again and releases, and checks that both are false. Next it feeds a CmdSendLightState(true) as if from the second player, and checks that the host's light turns on. Last, it decodes each RpcSendLightState sent, reading past the GameObject and the packed uint to get the bool, and expects the states true, false, true in that order. It also checks that the engine threw no exceptions.